The automatic backup interval can only be set in hours or days. Any other unit, including minutes, is silently treated as hours. Users who want frequent backups, such as every 15 minutes, can't configure that. Minutes should be a supported unit so short intervals behave as entered.

Today the due-check in BackupService reads BackupIntervalValue, which defaults to 24 if it doesn't parse. It also reads BackupIntervalUnit, which defaults to "Hours". Only "Days" is special-cased, and every other string becomes TimeSpan.FromHours. So if the unit is stored as "Minutes", a value of 15 waits 15 hours. I want a third branch for "Minutes" using TimeSpan.FromMinutes, with hours kept as the fallback. That fallback matters because existing settings, or unknown strings, should keep behaving exactly as before. The comparison stays DateTime.Now - last >= spanVal, so the boundary is inclusive. A missing or unparseable LastBackupAt still returns true.

The settings UI probably needs a "Minutes" option too. The scheduler's polling frequency also needs a look, because if it ticks less often than the chosen interval, minute-level settings won't fire on time. Tests should cover several cases. "Minutes" with 15 should be due at exactly 15 minutes and not at 14. "Days" with 2 should still mean 48 hours. An unrecognised unit should still be treated as hours.